Loading the built-in rules fails on machines without the desktop UI framework, for example when the analyzer runs headless or on a non-Windows build agent. Some types in the rules assembly are built on desktop UI libraries, and when those cannot load, the whole rule discovery throws, so no rules load at all. Rule loading should skip only the types that cannot be loaded and still register every other rule and counter.

Today the loader walks typeof(RuleLoader).Assembly.GetTypes() and filters with IsRulesLibraryClass, which checks class, abstract, sealed and not nested before the namespace. When a type in the assembly depends on a desktop UI assembly that is missing, GetTypes throws ReflectionTypeLoadException and nothing gets loaded. Even when a type is returned, asking a type nested in a UI-based type where it is declared can throw FileNotFoundException, because resolving the declaring type pulls in the missing assembly.

I want a small helper that returns GetTypes normally and, on ReflectionTypeLoadException, falls back to ex.Types with the nulls filtered out, so the loadable types still flow through the existing filter. I prefer this to catching around the whole loop, which would still lose every rule. In IsRulesLibraryClass I'll test the namespace prefix first, so types outside RulesLibraryNamespace short-circuit before the riskier property reads such as IsNested. Then I'll wrap the check and treat FileNotFoundException as "not a rules class". That is enough, because rule classes themselves should not depend on the UI. Swallowing only that exception keeps other faults visible.

I should check that the later steps, CloseGeneric and GetMethod("Get"), do not touch UI types for the survivors. A test should run the analyzer over the sample projects and assert that the expected rules fire. The clean sample project now sets AutomationHubIdeaUrl, probably so that it still produces no findings once ST-USG-034 loads.